If the kardex stock form is closed while its initial data load is still running, the search timer can still be started afterward and keep firing against a form that no longer exists. Closing the form should stop that periodic search for good, whenever the close happens.

The load-completion handler stops loadcircle and then unconditionally sets m_timer_search.Enabled to true. The comment says the timer deliberately waits for the first load. Because of that, if the user closes the form before the load finishes, the completion still arrives and turns the timer on for a disposed form. m_timer_search_Tick then runs against torn-down controls. The FormClosed handler currently only saves window position and never touches the timer, so even a normally closed form relies on disposal ordering to stop it.

I'll fix both ends. In the completion path, I enable the timer only when this.IsDisposed is false. In inv_cons_kardexstock_FormClosed, I disable the timer and dispose it before the position logic. Disabling alone would not cover a late enable, and the IsDisposed check alone would not stop a timer that is already running, so I need both. A test should close the form mid-load and confirm that no tick fires afterward, and also close it after load and confirm the same.